The quick-goodie button script keeps its goodie sprite in a field with a misspelled name, `googdieSprite`. Anyone reading or searching the code for the goodie sprite misses it, and the typo makes the file look careless. The field should be spelled correctly everywhere it is used. The button's behaviour must not change: it stays enabled with a white sprite when any prize is held, and disabled and grey otherwise.

The field is private. In Start it is set with GameObject.Find("QuickGoodieSprite"). It is then read in two places: once right after that lookup, and once in the periodic recheck that runs after a delay, so the button follows prizes won or sold. Both places set the UIWidget color to white or grey and toggle the Collider together. Because the field is private and not serialized under a public name, I can rename it to `goodieSprite` without touching other scripts or scene data, as long as I catch every use in this file. The compiler will flag any use I miss. The string passed to GameObject.Find names a scene object, not the field, so it stays as it is.

I am making the same kind of cleanup in other scripts at the same time: clearer local names in the touch mover and in the Star-goodie exp calculation, and dropping redundant `as` casts. None of that affects this class. There is no logic to test here. A quick play-mode check that the button still greys out with no prizes and turns white once a prize is won is enough. That covers the first check in Start and the repeating recheck.